Server responses are merged into client data in two places that disagree: the element field updater and the account-store updater in GiantHandler each carry their own rules for nested elements, dictionaries and lists. Partial updates can therefore behave differently depending on where they land. I want one shared merge rule so every update path behaves the same way.

Right now, for each field, GiantNetElement.UpdateValues checks whether the field is a nested GiantNetElement or an IGiantCollection. If the field is still null, it creates one through Activator and then updates it in place. Otherwise it calls AL.Util.CastValue. GiantHandler's private ToValue does almost the same job with different rules. It returns null for a null value, and it never creates anything: if no current object exists, it falls back to CastValue. Two copies of one rule have already drifted apart. GiantList also keeps a typed IList overload next to the interface method, so there is a second entry point.

I'll put one rule in AL.Util, next to CastValue. It updates an existing element or collection in place and otherwise casts to a new value. Both call sites then use it. GiantNetElement no longer creates nested objects itself. When the field is null, CastValue builds the new object, so I still need to check that CastValue creates and fills GiantNetElement and IGiantCollection types. Since CastValue is then the path that creates these objects, GetDictFields and GetListFields lose their null guard on the target. Event handlers that passed a null current should call CastValue directly. Tests should check that an existing nested element keeps its identity and merges a partial dictionary, that isClear reaches it, and that null fields get fresh objects.